Bosses on the endless track do not behave as intended. Their max HP and weapon attack never scale with the boss loop count. Beating one neither adds the boss's points to the player's score nor moves the UI on to the next boss. The boss code checks for a game-mode name that does not match the mode endless play runs in, so none of these branches fire. A boss created without an explicit control type is also classed as an ordinary AI car. Endless boss fights should get harder each loop, reward the player, and advance.

Three places in CarBoss depend on the mode check. The max-HP setup, the per-weapon attack setup and the death path that calls AddScore and MainUI.NextBoss all compare GetGameMode() against GameMode.normalCompetition. Only the endless track has boss loops; the comments tie difficulty levels 1–3 to laps, not to any competition mode. As it stands the HP multiply, the attack multiply and the reward never happen in endless play. The same drift shows up elsewhere. GameSceneStart compares against DefineEnum.MissionEntrance.none. BossHpUIControl compares against EGameModeSingleGame.

I'll point all three CarBoss checks at GameMode.ENDLESS_MODE, the same value BossHpUIControl moves to for reading the live boss name. That keeps the boss's stats, its reward and its HP bar on one notion of "endless". I could instead add a helper on BattleFieldManager that answers "is this an endless boss run". That would also work, but every caller already compares the mode inline, so I keep that style. The BossLoopCount() != 0 guard stays in both scaling branches, so the first boss runs at base values and other modes never scale. Outside endless mode a dying boss still gives no points and does not call NextBoss.

Separately, Init's default control type becomes DefineEnum.CarControlType.Boss instead of ai. Callers that pass no type then get a boss, which CarBase.Init probably treats differently from an AI car; that handling still needs a look. Other files follow in the same sweep: GameSceneStart compares against GameMode.none, and UIPassFinish uses BattleConfig.

A test should cover ENDLESS_MODE at loop 1 and loop 3, checking that MaxHp and each weapon's Attack are multiplied by loop count times 2. At loop 0 both should be unchanged, and in another mode there should be no scaling and no score on death.